The reinforcement grid classes work correctly but are hard to read and maintain. Several private members have names that mislead: a reduction factor used in the tensile capacity product is named as if it were about pullout, and in the related UI model a backing field is called `_μ`, with `RF2` and `TensileCapacityKNPerM` standing for tensile capacity values. Pi is written out as a long literal, and the calculated-properties setup wraps every value in explicit nullable constructors. I want these classes tidied so names say what the values mean, with no change to any computed number or to what the solver receives.

Right now the interface shear angle getter converts degrees to radians and back using the literal 3.1415926535897931. It applies Atan to the pullout coefficient times Tan of the internal friction angle. That literal is the same double as Math.PI, so using the constant changes nothing numerically and makes the intent obvious. In the companion UI model there is a `using Math = System.Math` alias that serves no purpose, and I drop it as part of the same cleanup.

The bigger problem is naming. The private getter `PulloutCoefficientRF` is multiplied with `NominalTensileLoadRF`, `partialFactorOfSafety`, `environmentalRF` and `unitWeightRF` to build the overall tensile reduction factor. It has nothing to do with pullout, which travels separately as `PulloutResistanceRF` into `pulloutReductionFactor`. Leaving "Pullout" in its name invites someone to confuse the two. I read its body as the soil and temperature term, so I rename it `SoilTempRF` and update its one use in the product. A bigger restructuring, such as splitting the reduction factors into their own type, isn't warranted for a naming fix. In the UI model, `_μ` becomes `_pulloutResistanceRF` to match its property, `RF2` becomes `TensileCapacity`, and `TensileCapacityKNPerM` becomes `FactoredTensileCapacity`. That last value isn't necessarily kN/m, because it passes through `ToDisplayUnits` for the current unit system and is then divided by the reduction factor. Every reference to these members has to move with the renames: the display properties, the factored-capacity text and the initializer. A search for leftover uses elsewhere in the project still needs doing.

In `Initialize`, each field of `GeosyntheticCalculatedProperties` is set through `new bool?(...)`, `new double?(...)` or `new IntegrationOption?(...)`. The implicit conversion to a nullable produces exactly the same value, so I assign directly. The integration option keeps its existing conditions in both places. This file maps anything other than `Distributed` to `Point`. The UI model maps `Concentrated` to `Point`. I keep both conditions exactly as they are, because this work is meant to be behaviour-neutral.

Since nothing numeric should move, a test should pin the outputs. For a few combinations of friction angle and pullout coefficient, the interface shear angle should match before and after. The overall reduction factor should still be the product of the same five terms. The properties handed to `SetProperties` should carry the same values for every field, including both integration options and unit systems. The tensile and factored capacity display strings should also be unchanged.